The per-definition count of payroll entries for a given month is wrong. A payroll list that has no entries still shows a count of one. The count should report zero for empty lists, so that later logic relying on it treats them correctly.

The query takes ListyWynagrodzen for the month given by Miesiac and left-joins Wynagrodzenia on l.Id = w.ListaWynagrodzen_Id. It then groups by Definicja_Id and counts. Because the join is a left join, a list with no matching Wynagrodzenia rows still produces one joined row, with NULLs on the w side. count(*) counts that row, so an empty list reports Ilosc = 1 when it should be 0. The same thing happens for every empty list under a definition, so each one adds an extra 1 to its definition's total.

The simplest fix is to count a column from the right-hand table, w.ListaWynagrodzen_Id. COUNT ignores NULLs, so empty lists add nothing, and real rows are counted as before. I'm keeping the left join instead of switching to an inner join. An inner join would drop definitions whose lists are all empty, and the reader probably expects those definitions to appear with a count of zero. The code that consumes Ilosc still needs a look to confirm that zero is handled sensibly there. A test should check three cases: an empty list gives 0, a list with N entries gives N, and a definition mixing empty and non-empty lists sums only the real entries.